The gem convert screen has no test for one case. A player first picks a gem (Sapphire) and then picks another (Ruby) whose rank has no other gem. The conversion target chosen earlier must not carry over. Pressing convert with no valid target should send nothing to the server. A test should catch this so a stale target never gets submitted.

In the gem convert flow, the player opens ChangeFun/gemstone, picks a gem from the list and confirms with ChooseOne/BtnOK. The screen then offers other gems of the same rank as targets. If a target or selection from the earlier gem survives after switching to a gem with no rank peers, BtnChange could send GM_JEWEL_CONVERT_REQUEST with a target that does not fit. The existing gem tests do not seem to cover switching from one choice to another. I add a test that opens the gem UI from the hall, opens 3changeBtn, chooses Sapphire and then Ruby by looking up their rows by LabelName, and checks that ChangeFun/LabelNum reads "2". That count probably shows the new choice took effect.

The key assertion uses GameSession.Mark and Since(mark). After BtnChange and a short wait, the outgoing traffic must not contain GM_JEWEL_CONVERT_REQUEST. The test ends by closing ui_scene_gemstone, the same cleanup the neighbouring tests use.